The shared prop base class exposes helpers with misspelled names, `DestoryCollider` and `SetScroe`, and every prop script calls them by those names. The misspellings make the code hard to search and easy to mistype. The goal is correctly spelled names used consistently everywhere, with no change in game behaviour.

In `Prop10_trigger`, both collision branches call `DestoryCollider<CircleCollider2D>` and `SetScroe`. One branch handles the trigger-path hit and the other handles the "WallCollider" hit. The wall branch passes a quarter of `_score` to both `PopupScore` and the score call. The logic is correct. Only the helper names are wrong. I am renaming them in `PropBase` to `DestroyCollider` and `SetScore`, so every caller has to switch at the same moment. Otherwise the project stops compiling. That covers Prop00, Prop06_frogTrigger, Prop08, Prop12, Prop17_pop, Prop18, Prop19, Prop24, Prop30, Prop31, and probably other scripts I still need to search for.

I could have kept the old names as forwarding aliases. But nothing outside the project calls these helpers, so a full rename is cleaner than carrying both spellings. Arguments, generic parameters and call order stay the same, including the `/ 4` wall scoring, so behaviour should not change. While I'm in Prop18 I'll also fix `_howMay` and `Failded`. The real check is that the project compiles and that any animation events or reflection-based references still resolve.